When an interval's load multiplier is defined by a function and I edit that function's values, a later unrelated action can silently throw my edit away. Cancelling the dialog for creating a new boundary condition is one such action. After I save and reopen the model, the INP file no longer uses my edited function. It writes a default one, so the load case coefficients in the analysis are wrong with no warning. Edited interval functions should survive any cancel, undo or relink of the tasks, and should reach the INP after save and open.

The Cancel of a create dialog undoes its command stamp, and the Undo relinks the tasks. In the relink, each interval looks up its time, multiplier and cycles functions in DataCenter.Instance.AmFunctions by the stored link ids. If the lookup fails, it calls SetupFunctionForTime, SetupFunctionForMultiplier or SetupFunctionForCycles and installs a default. The task and interval commands add these functions to the store, and that is where the ids get assigned. As far as I can tell, nothing then refreshes the intervals' link ids. The interval view model setters that swap a function do not refresh them either. So the relink probably looks up a stale id, fails, and replaces the edited function with a fresh default.

I could make the relink search by name or by reference. But the link-id mechanism already exists, and the cleaner fix is to keep the ids current at every point where they change. That means calling UpdateLinkIds on the task right after its functions and parameter sets are stored, on both the normal and the script paths of the task commands. It means calling it on the interval in the interval edit command, and in the view model setters for FunctionForTime, FunctionForMultiplier and FunctionForCycles. There is one edge case: a function created in the task dialog but not yet stored still has id 0 and cannot be found by id. The relink should keep such a function as it is, not reset it, and it should fall back to a default only when the function is null or has a real id that is missing from the store.

The test sets up a task with a load case in the interval and turns on MultiplierDefinitionByFunction. It edits the function's second row, which is the end of step 1 at 0.2 s, to 0.5. It then calls BoundaryConditionCreateCommand.Instance.Undo with stamp 0, the same as the dialog's Cancel, and runs a serialize/deserialize round trip. Finally it asserts that the INP coefficient for "Loads" is 0.5.